The memory card game scene no longer builds against the reworked game helpers. The animation types it uses (deal, move, sequence and type enums) are now reached through the helpers' static `Animation` class rather than a namespace. Several calls still pass named arguments under parameter names that no longer exist. I want this scene to compile and behave exactly as before. The big card should sit in the same place, the cards should deal in one at a time from below, and everything should slide down off screen at the end. The other game scenes being moved to the same helpers need the same treatment.

The scene sets up a round by sorting the answer cards and laying out the zone. It places the big card with `LayoutHelper.GetRelativePosition`, anchored CenterLeft/CenterBottom, using a named `y: .2f`. It then builds a list with the big card first, followed by every card in `cardGroup`, and runs a `DealAnimation` over that list. At the end of the round, a `MoveAnimation` in `To` mode pushes all the cards down by the game size before they are destroyed. The calls use argument names like `startDelay`, `offsetFrom`, `mode` and `offset`, and they expect the animation types to live in the `Helpers.Animation` namespace. I believe neither holds any more.

The smallest fix is to replace the namespace import with `using static JalvaNor.Penguin.Scenes.Games.Helpers.Animation`. That keeps the short names `DealAnimation`, `MoveAnimation`, `AnimationSequence` and `AnimationType` working without qualifying each use. I could write `Animation.DealAnimation` everywhere, but the other scenes all get the same static import, so I stay consistent with them. For the deal, I rename the arguments to `delay`, `dealPosition` and `animationType` and keep the values unchanged: delay 0, Sequential, the dealing point at relative (0.5, -0.5), and type In.

For the big card's position I no longer use the named `y`. I pass the horizontal and vertical offsets positionally as `0f, .2f`. Zero for the horizontal offset is what I take the old call to have defaulted to, but I still need to confirm it against the helper's signature. For the shrink, the offset argument becomes `positionOffset`. I also spell out `sequence: AnimationSequence.Simultaneous` so all cards leave together rather than depending on whatever default the new constructor has. I should check that this matches how the exit animated before.

Beyond compiling, I would check three things. The big card still lands at the same relative spot. The big card still deals in before the answer cards. The exit moves every card down by exactly `Vector2.down * LayoutHelper.GetGameSize()`, and only then are `bigCard` and the group destroyed. The other scenes that import the old namespace need the same import swap, along with any renamed named arguments, such as the zone height call that now takes `verticalAnchor`, `relativeMargin` and `relativeHeight`.